The summary block that builds the Σ rows of the anchor table reads badly. Its local names hide what they hold. The full project position list is named gesamteVosatzPositionsListe, which looks like a typo. The two summed anchor lists are aPositionsListe and bPositionsListe, with nothing to say which one is horizontal and which is diagonal. The loop counter is jDaPos. This makes the column mapping hard to check and easy to break. I want the names to say plainly what each one is. The table output must stay exactly the same.

The code now copies _model.ProjektPositionsListe into a list and hands it to SummiereProdukteNachBezeichnung. It then takes the two sums from the catalog, GesamtlisteHorizontalanker and GesamtlisteDiagonalanker. The loop runs from 0 up to the larger of the two counts minus one. Each row gets "Σ" in column 0 only when it is the first row. Columns 1 and 2 get the horizontal Key and Value when the index is inside that list, and columns 3 and 4 get the diagonal ones the same way. The logic is fine. The trouble is the names. "a" and "b" only match horizontal and diagonal by the order they are assigned, so anyone checking whether column 3 holds a diagonal name has to look back up. gesamteVosatzPositionsListe has what looks like a misspelling, and jDaPos suggests a diagonal-anchor position when it is really a row index across both lists.

This is a rename only, kept to locals inside the method: positionsListe, horizontalankerSummen, diagonalankerSummen and zeilenIndex. I keep German to match the code around them. I leave the loop shape alone, including the loopTo variable inside the for header. Rewriting it as a plain `< Math.Max(...)` comparison would be tidier, but I want this change to carry no change in behaviour, so the structure stays. The comments already describe horizontal and diagonal, so they read better with the new names and need no edits.

I have to keep the bounds exactly as they are. That means `<= loopTo` with loopTo being the maximum count minus one, the `== 0` check for the Σ cell, and the two `<` guards on each list count. Every use of the old names inside the loop body must be replaced, because one missed name will fail to compile, which at least makes a slip obvious. These are locals, so nothing outside the method is affected.

The table output does not change, so any test here is a regression check. With three horizontal and one diagonal entry there should be three rows. Σ should appear only in row 0, and DA cells should be DBNull in rows 1 and 2. Two empty lists should add no rows. Horizontal data should land in columns 1 and 2 and diagonal data in columns 3 and 4.